Clean up the Facebook login code. It has unclear or misspelled names: GetAgeRange2, GetExperationDate, a local variable called somthing. It also has leftover variables that are assigned but never used. These make the login flow harder to read and maintain. Behaviour should stay exactly the same.

In this file the profile request stores the result of request.ExecuteAsync() in a local `task` that nothing reads. I can just call it and drop the variable. Awaiting it is a different option, but that would change the method's flow, and the callback is already delivered through `this`. Further down, the age range is parsed through FacebookHelper.GetAgeRange2. The "2" says nothing. Its doc comment explains that it takes the age_range object itself rather than its parent, so I'm renaming it GetAgeRangeFromRangeObject.

That rename has to land in the helper too, along with fixing GetExperationDate to GetExpirationDate, renaming `somthing` to emailValue, and removing an unused ActiveSession local there. I should search for any other callers of the old names, because a missed one will break the build. Nothing should change at runtime. A test only needs to confirm that the age range still comes out with the same min and max.